On Mac and Android the "rate this app" link in the win dialog can open the default store address instead of that platform's store, because the platform-specific address is not yet chosen when the link is first needed. The right store address should be in place as soon as the dialog exists.

Right now `DialogWin` chooses `rateApplicationURL` in `Start()`. On `OSXPlayer` it uses `GlobalUtils.MAC_APP_STORE_URL`, and on `Android` it uses `GlobalUtils.GOOGLE_PLAY_URL`. `Start()` runs later than the initialization method above it, which is probably `Awake`, and the one that calls `layoutDataManager.ResetFields()`. So if anything reads or opens the rate URL before the first frame, it still sees the field's default value. That could be another component set up in the same frame, or the dialog being shown and acted on right away. I'll move the platform branch to the end of that earlier method. It only reads `Application.platform` and constants, so it needs nothing that is set up in `Start()`. The heart texture loading stays in `Start()`. I won't add a lazy lookup at the point of use, because the field is probably read from more than one place and early assignment covers every reader.

On any other platform, neither branch applies and the field keeps whatever default it already has. That behaviour doesn't change. Callers of `rateApplicationURL` still need a look to confirm none of them run before the earlier method. A test should check that on Android and on the Mac player the field holds the matching store URL right after the component initializes and before `Start()`.